The GUI's background loop repaints the arena window from a worker thread every 60 ms without coordinating with GTK. That can crash or corrupt drawing, and it can try to draw into a window that has already been closed. Repaints should happen safely alongside the main loop and should stop cleanly once the window goes away.

Right now the redraw loop runs while `win.Running` is true. On each pass it calls `win.GetSize` and `win.Draw` straight from its own thread, then sleeps 60 ms. GTK is not thread-safe, so these calls race with the main loop started by `Application.Run`. There is a second problem: `Running` is checked only at the top of the loop. The window can be closed during the sleep and still get one more draw call.

I'll set up GDK's threading support with `Gdk.Threads.Init` before `Application.Init`. The main thread enters the GDK lock before building windows and leaves it after the run returns. The main loop drops that lock while it is idle, so the worker can wrap each repaint in `Gdk.Threads.Enter` and `Leave` and recheck `win.Running` inside the lock before touching the window. I'm keeping the polling thread and not marshalling through an idle callback, because that keeps the existing structure.

The lock must always be released, even when the window has closed, or the main loop deadlocks. A test should close the window mid-match and check that no draw follows the close and that nothing hangs.